In the mech setup screen, the spawn request's response handler has the name `vc`. That name says nothing about what the handler does, and the doc comment on `OnPressSpawn` has to point at it by that name. Give the handler a descriptive name so the spawn flow reads clearly. Behaviour must not change.

`OnPressSpawn` sends `Cl2Sv_TryChangeVehicle` and then `Cl2Sv_TrySpawn`, passing `vc` as the callback. `vc(IOperationHandler handler, EOpRet retCode)` checks for `EOpRet.Success`, and the summary says the screen closes only when the spawn succeeds. The summary cites "(vc)", so anyone reading it learns nothing. I'll rename the method to `OnSpawnResponse` and update both the `SendRequest` argument and the doc comment. The signature stays the same, so it still fits the delegate that `SendRequest` expects. The parameter names are already descriptive. This is part of a wider cleanup of unclear names, like the `arg1`/`arg2` parameters in other response handlers.

The method is private by default, so the rename should stay inside this class. I'll still search the project for other uses of `vc`, such as reflection, string references or inspector wiring, to be sure nothing else calls it. The handler body doesn't change. A test only needs to confirm that a successful spawn still closes the screen and a failed one leaves it open.